In RankingGoldRecordDataManager, the two fields that cache ranking data have names that suggest "today" rankings: `_rankingTodayData` and `_rankingAdvanceTodayData`. In fact they hold the data for the TIME_GAME_LIST and ADVANCE_LIST menu tabs of RankingGoldRecordUI. The mismatch misleads anyone reading or extending the class and invites mistakes when more menu states are wired in. The fields should be renamed so each name matches the menu status it serves. Behavior must stay exactly the same: the same storage, appending, retrieval and clearing for both lists.

The manager keeps two JSONObject fields and uses them in the same set of switches on RankingGoldRecordUI.MenuStatus. TIME_GAME_LIST maps to `_rankingTodayData` and ADVANCE_LIST maps to `_rankingAdvanceTodayData`. These switches cover appending `data["items"]` entries, returning the cached object, storing a fresh response `res` and clearing one status in ClearData, while ClearAllData clears both without a switch. The word "Today" appears nowhere in the menu statuses these fields serve. It is a naming problem, not a logic problem.

I want the names to mirror the enum values, so `_timeGameListData` and `_advanceListData`. Anyone matching a case label to a field then sees the pairing at once. One alternative is to replace the two fields with a dictionary keyed by MenuStatus. That would remove the repeated switches, but it changes how missing keys and nulls behave in the getter and in the append path. This task is only meant to fix the naming, so I keep the structure and rename every use inside the class.

Both fields are private, so nothing outside the class should depend on the names. It is still worth a quick search of the project for reflection or string-based access, though that is probably absent. Every switch has to be updated consistently. If I miss one, a status would read or write the wrong field, or the code would fail to compile. A compile failure is the likely outcome, since the old names would no longer exist.

The behavior does not change, so a test should pin down the existing contract. Storing a response for each status and reading it back should return that same object. Appending items should grow only the matching list. ClearData should null only the chosen status, and ClearAllData should null both.